Staff-side booking rules have no tests covering two cases. The first: when staff cancel a client's reservation without writing a note, the cancellation should be refused and the reservation should stay active. The second: when staff pick a class session the client has already booked, no booking data should be offered. Locking both in prevents silent regressions in staff calendar handling.

The staff calendar code takes JSON-like strings. GuardarDatosAnulacion takes a reservation id, an observation and a target state. cargarDatosReserva takes class, date, schedule and client. The existing tests in this class already run inside Aparte.Correr and use SesionDelMes to set up a bookable session. I reuse that setup: book once through sesion.Reservar(), then use ConsultaReservasClientes to fetch the single reservation for the client's cedula. That gives me a real idreserva rather than a made-up one.

For the cancellation case, I pass an empty getobservacion with getEstado 'Anulada'. I assert that the call returns false, then read the reservation again and assert that Estado is still "Activa". Checking the stored state as well as the return value makes sure nothing was half-written. For the duplicate-session case, I call cargarDatosReserva with the same class, day (ToShortDateString), schedule and cedula, and assert that it returns null. Whether the production code already behaves this way still needs a check when I run the tests. These are test-only additions.